When auto exposure is configured, the smoothness argument sent to the recorder is hardcoded to 3, so whatever smoothness the user sets has no effect. The user's chosen smoothness should be passed through and take effect. The misspelled CamRam segment setter name should also be corrected.

When the auto-exposure settings are applied, the code computes max_exp_time and exp_time_base with _calc_time_base from _auto_exp.max_exposure_s. It then scales _auto_exp.min_exposure_s into min_exp_time and calls SYSALIO_RecorderSetAutoExposure. The smoothness argument in that call is the literal 3, so any value a user sets is ignored. I will pass _auto_exp_smoothness instead, and keep the state, time base and error check unchanged. Other code probably needs to change too. I still need to check how _auto_exp_smoothness is declared, what it defaults to (3 would keep current behaviour), and how callers set it and check its range. A test should confirm that a smoothness other than 3 reaches the recorder call.

While I'm here I'll rename _set_cam_ram_segement to _set_cam_ram_segment. Because it is private, only its callers within this class need to be updated to match, or the build fails.